Several quantity-handling paths in the drawdown list grid give wrong results or fail. Filling a value down the grid does not actually move on to the next row. When the grid is refreshed, every row's progress and overdraw check is computed from whichever row is currently selected, and it crashes when no cell is current. Splitting the performed quantity into sub-items writes to a misspelled column. New protocol items get invoiced and performed quantities swapped. The invoiced-to-performed overdraw check uses a stale value. Each of these should use the correct row's own data.

The fill-down routine near the top sets `Selected = true` on the cell one row below and then reads `dataGridView1.CurrentCell` back into `bunka`. Selecting a cell does not make it the current cell, so `bunka` still points at the same row. The next pass writes to that row again rather than advancing. Assigning `dataGridView1.CurrentCell` directly moves the focus, and the following read then returns the next row as the loop expects. Setting CurrentCell can raise cell-leave and validation events, so I need to check that `vlozCerpaniNaPRiZP` and `vlozProvedenoNaPRiPZ` tolerate that. I also need to confirm the surrounding condition keeps `RowIndex + 1` inside the row count.

The refresh loop walks `Ds_grid.Tables[0].Rows` with `foreach (DataRow drow ...)`. It already reads `drow["mn_fakturovano_zbyva"]` and uses `Rows[row]` for the percentage column. Yet `mn_rozpocet`, `mn_fakturovano_celkem` and `mn_fakturovano_obdobi` come from `Rows[dataGridView1.CurrentCell.RowIndex]`. As a result, the remaining-quantity figure behind the overdraw test is the selected row's figure repeated for every row. The loop also throws whenever CurrentCell is null, which the old comment treats as a requirement. Reading those fields from `drow` makes each row self-contained and removes the dependency on the selection. I am not switching to `Rows[row]`, because `drow` is already the row being iterated and `row` is probably just a counter kept in step with it. I also replace the misleading comment.

In the sub-item split, `du["provedno"]` names a column that probably does not exist in `ds.Tables[1]`. Indexing a missing column throws, so the whole distribution fails. The value belongs in `provedeno`. I should confirm the exact column name in the query that fills that table.

When protocol items are created from `z`, `ZalozitPolozkuZP` receives `mn_fakturovano_obdobi` third and `mn_provedeno_obdobi` fourth. That order is backwards for the method's parameters, which I take to be performed then invoiced, so every created item has the two quantities swapped. Since both arguments are decimals, the compiler cannot catch this. I will check the parameter names once more and then swap the arguments at the call rather than change the signature, which other callers may depend on.

The invoiced-quantity edit computes `pomMnFa`, the budget minus the new performed total, as `mn_rozpocet - (mn_provedeno_celkem - puvProv + mn_fakturovano_obdobi)`. `puvProv` is captured when a performed cell was last entered, which may have been on another row or much earlier, so the test subtracts an unrelated amount. The performed value being replaced lives in the same `Ds_grid` row as `mn_provedeno_obdobi`, so I read it from there. I pass it through `GlobalObj.VratJakoDecimalIDBnull` because that field can be DBNull. The other fields keep their direct casts. I also reword the comment to state where the old value now comes from.

Tests should cover the following. A fill-down over three rows must write each row exactly once and end on the last row. A refresh with no current cell must not throw, and two rows with different budgets must get different overdraw outcomes. Splitting a performed quantity must fill `provedeno` in proportion to `procento`. Created protocol items must keep invoiced and performed quantities in their correct places. Finally, an invoiced edit must reject or accept the matching performed change based on that row's own `mn_provedeno_obdobi`, including the case where that value is null.